Deep copying a SeikoDisplayBus today gives an object that shares the original's serial port, running clock, state and lock. Disposing or reconfiguring either copy therefore affects the other. A deep copy should be fully independent: its own port and state, built from the same settings (such as port name), with the same priority.

Right now DeepCopy just returns MemberwiseClone(). That copies fields by reference, so the clone and the original hold the same SerialPort, the same SystemTimeRunningClock, the same _stateData dictionary and the same lock object. If a caller disposes the copy, probably the original's port goes with it, and race state written through one appears in the other. The class already has a Serialize/Deserialize settings round trip. Going through that builds a fresh instance with its own port, clock and state, and it avoids hand-cloning each field. Deserialize needs a logger factory, so I keep the one passed to the constructor in a new _loggerFactory field.

The settings JSON probably doesn't include Priority, so I set it on the copy explicitly. Any other runtime-only state is deliberately not carried over. A test should build a bus on a SerialPort such as "COM3" with Priority 5, deep copy it, and check three things: the ports are not the same object, the copy's priority is 5, and the copy's port name is still "COM3". Both instances should be disposed afterwards.